The main window code is hard to follow because many locals carry throwaway names such as c3, control5, btn1 to btn5, Msc, Tmsc, Ca, pn, uri2, and the single letters a, c and d in the text-type guess. One print method also declares a local with the same name as a field used by the preview, which invites confusion. I want these names to say what each value is so the printing, preview, character map, file-type guessing and custom-character loading code can be read and maintained safely. Nothing the user sees or gets should change.

The code works, but it is hard to read. In getDocument the first page's control is control3 and each later page's control is control5. The preview builder names its control c3 and its toolbar buttons btn1 to btn5, even though each button has a clear job: previous page, next page, zoom in, zoom out, print. Character_Map_Click uses Msc, Tmsc and Ca for the font family, the typeface and the glyph index. guessType counts with c, a and d. In the custom-set loader, the character comparison uses c and cc, and the sorted path array is pn. None of these names tell the reader anything.

My plan is to rename locals only, and to keep every expression and every branch exactly as it is. In guessType, c counts CR and LF bytes, d counts LF alone, and a counts byte 155, so they become lineEnds, linefeeds and atasciiLineEnds. The comment above the second test names c and d, so I have to reword it with the new names or it will describe variables that no longer exist. The comparisons themselves stay the same: more 155 bytes than line ends returns 1, lineEnds >= linefeeds returns 0, otherwise 2. Whether that second test should ever fail is a separate question, and I am not touching it in a rename.

I have to watch for collisions. In getDocument the parameter is already called control, so the new names must differ from it; firstControl and pageControl do, and they also show the difference between the page that reports the count and the pages with page set to i. In Character_Map_Click the loop variable is an int named c, so the typeface and glyph names must not reuse it. In the print handler, the local printDialog1 has the same name as the field that the preview code assigns without declaring it. Renaming the local to printDialog removes that shadowing and leaves the field alone. Because PrintDialog is already used unqualified in this file, I can also shorten the getDocument parameter type from System.Windows.Controls.PrintDialog to PrintDialog. That only changes how the type is written, not which type it is.

In the custom-set loader, the inner loop copies one character into the other and then reads filenames[count][i]. The comment explains that an index past the end of a name throws, and the catch below handles it. With previous and current as the names, the loop reads as a comparison of neighbouring filenames. The comment does not mention the old names, so it can stay as it is. The sorted array becomes sortedPathnames, and the foreach over it keeps its order. In the bitmap setup, uri and uri2 become standardUri and internationalUri, to match bitmaps.standard and bitmaps.international.

Nothing outside these methods should need to change, because every renamed identifier is a local or parameter. The parameter name printDialog in getDocument can only be seen inside that method, and it is passed by position. The event handlers are still wired to the same methods, and the buttons are still added to the toolbar in the same order.

Since behaviour must not change, tests should fix the current results. guessType should return 1 for input dominated by byte 155 and 0 for CR/LF text. The print path should still produce one page per getNumberOfPages, with the first page plus page indexes from the later loop. The custom set should still fill 256 bitmaps in sorted key order. The preview toolbar should still have its five buttons in the same order with the same tooltips.